When a storage item's Data array is shorter than the requested index, or is null, reading a value throws instead of returning null. A missing value should be handled like a wrong-typed one: it is logged as a type mismatch and null is returned. Callers then get the same result whichever way the read fails.

Right now the getter first checks the requested type against BaseDataTypes[index]. Then it calls Validate on Data[index] before doing any bounds check, so a short Data array throws on indexing. A null Data array throws there too. The bounds check at the return statement comes too late to help. There is a second problem: if Data[index] is null and Validate rejects it, the log call runs Data[index].GetType() and throws.

I'll read the element once into a local and use null when Data is null or not longer than index. That local goes to Validate, to the log message and to the return, so every path sees one consistent value. For the log I'll pass null as the type name when the value is null rather than calling GetType. I'm assuming Validate rejects null. That is probably the case for these data types, but it still needs a look. If some type accepts null, the getter simply returns null, which is fine. A test should cover a Data array shorter than index, a null Data array, and a null element, and each should give null without throwing.